Every mini-game scene builder (P001 through P005 and more) repeats the same setup by hand: the UI root, the five screen anchors, then the heart bar and the Next button. The copies have already drifted; P005 skips the centre anchor, for example. Each mini-game scene should get the same standard UI skeleton from one place, so the scenes stay consistent and simpler to write.

In P001, the builder creates the UI root and then the Top, Bottom, TopLeft, TopRight and Center anchors itself. It keeps `top` and `topRight` only so it can pass them to `Build.HeartBarAndNext` along with the Next button offsets (-360, -150). The base classes, the game menu, the ads offsets and the mini store probably look these anchors up by name, so every scene has to build them exactly the same way. Copying that by hand is fragile, and P005's copy already leaves out Screen_Center.

I'll turn the helper into one that builds the whole thing, root, anchors, bar and button, and returns the root. Its only parameters will be the Next offsets, because those are the one thing that differs between scenes. P001 then calls it with -360, -150, and its comment should mention only the picker. Scenes that need a particular anchor, such as P005's bottom tray, can find it by name under the root. A test should check that each scene's root has all five anchors, plus HeartProgressBar and an inactive NextSceneBtn at the offsets given.